When the player confirms leaving a chapter, the game keeps reporting that it is waiting for input, even though the scene is already being unloaded. A stale prompt can then appear. While the chapter is being left, the game should not report that it waits for the player.

Today WaitsForPlayer finds the StoryManager. If there is one, it returns true when the story can be tapped to continue and is not waiting on an emotion, when an activity must be clicked through, or when any of the other listed states holds. None of these conditions looks at whether a scene change is pending. So after the exit is confirmed, the StoryManager still exists, and its flags can still say "waiting" while the next scene loads. GlobalVariables.sceneToLoad holds the name of the scene being loaded. A non-empty value therefore probably means the chapter is on its way out.

I'll check sceneToLoad.Length inside the story branch, before MenuManager is looked up, and return false when it is non-empty. Doing it there means I don't have to add the guard to each separate flag. It also keeps the chapter-list branch, used when there is no StoryManager, exactly as it is. One thing still needs a look: whether sceneToLoad is reset to an empty string, not null, once loading finishes, or Length could throw. The exit popup text changes in another file so the prompt names the exit. A test should set sceneToLoad while canTapToContinue is true and expect false.